When our side begins occupying a flag in battle, the Green progress bar fills, but the test does not check that the occupation sound ("OccupationFlag") plays or that the engine logs no errors. Audio feedback is part of the occupation experience and should be covered.

The test sends message 1016 with OccupyState.BeginOccupy and checks two things: the Green progress value reaches "30%", and the GreenCenter label reads "我方占领:30%". It does not check audio. A regression where the flag occupation sound stops playing, for example a failed clip load or a wrong clip name, would pass unnoticed. I extend this test, and rename it to say it also plays the sound, instead of writing a separate one. The same server message drives both effects, so one scenario covers them.

The new check ticks until some AudioSource under G.SoundManager is playing and has a non-null clip named "OccupationFlag". TickUntil is needed because playback may begin a frame or more after the UI updates. Matching by clip name ties the test to the asset name. A failed audio load might only log an error and not break the bar, so I also assert that EngineLoop.Errors is empty.